The test project makes its throwaway temp folders the same way in several places. One fixture has a public static NewFolder, another test class keeps a private copy, and a third test builds the path inline. Keep the behaviour of a fresh empty folder under the temp path, but have one shared way to get it. Then the copies cannot drift apart and new tests have one obvious helper to call.

Right now this fixture class, which starts CloudServer.exe on port 51888, exposes a public static NewFolder. It joins Path.GetTempPath() with a Guid in "N" format, creates the directory and returns the path. The fixture uses it for BasePath, for StorePath and for the folder that holds tasks.json. The Navisworks export tests keep an identical private NewFolder. The Oem.json test inlines the same two lines. Each copy works, but the logic lives in three places, and other test classes may even reach into this fixture's public method just to get a temp folder, which ties them to the server fixture.

I'll move the body unchanged into a small internal static helper in the test namespace. I'll point all callers at it and delete NewFolder from this class and from the export tests. Making it internal keeps it out of any public surface. Because the method is public today, I still need to check that no other test code calls the fixture's NewFolder. Behaviour stays the same: every call gives a distinct, existing, empty directory, and nothing is cleaned up, just as now. No new test is needed. The existing server and export tests exercise the helper on every run.